The community service interfaces have XML doc summaries that open with internal tracking codes such as "U22 —", "U18 —" and "AND30 —". These tags tell a reader of the API nothing. The summaries should open directly with a plain description of the member. Their meaning should stay as it is.

In ICommunityRoomService, the summaries for ReportRoomAsync and CloseAsync begin with "U22 —" and "U18 —". The sibling ICommunityPeopleService uses the same pattern with U22 and AND28 through AND33. To a reader these are opaque labels. They also go stale once the tracking they refer to moves on. The prose after each dash already says what the member does, so the only edit is to drop the prefix and capitalise the first word that is left ("Raise a staff review…", "Host closes this route's room…").

I'm keeping the rest of each sentence exactly as it is, including the ROOM and DIRECT_MESSAGE target kinds and the idempotency notes, because those carry real meaning. The other interfaces in the community area probably still need a pass for leftover code prefixes, so a search for that pattern is worth doing. This is a comments-only change. No behaviour changes, so no test is needed beyond a build that still produces valid XML docs.